The service connections in the Android app decide whether a bound service is the sensor service or the activity recorder service. They do this by comparing the component's class name against hard-coded strings like "com.dorbefen.SensorService". If a service's registered Java name ever changes, the connection silently ignores it and ServiceLocator is never set. The check should follow each service's registered name so the two cannot drift apart.

Right now OnServiceConnected and OnServiceDisconnected in both connection classes compare name.ClassName to literal strings: "com.dorbefen.SensorService" for the sensor service and "com.dorbefen.ActivityRecorderService" for the recorder. The comments already say the name must match the service's registered Java name or the connection is ignored. So a typo, or a rename on the service side, breaks binding with no error: ServiceLocator.AndroidSensorService or AndroidRecorderService just stays null, or never gets cleared. I want both sides to use one source of truth, so I'll reference a ServiceName constant on Dorbefen.Droid.Sensors.SensorService and on ActivityRecorderService. I'd rather not compare against the type's C# name, because the Java registration name differs from it.

That means each service class needs a public ServiceName constant. Its registration attribute should probably use the same constant, and I still need to check that. The constant's value must stay exactly the current string, or the check changes behaviour. The same cleanup is happening elsewhere: magic resource ids, request codes and message keys are being replaced with named values. A test should bind each service and assert that ServiceLocator is set on connect and cleared on disconnect.